In the duct joint dialog, the code that sets up the shared hopper panel keeps a temporary called `flag` in both the Hopper branch and the cube-to-cylinder branch. The name says nothing about what it holds, so a reader has to work out the inversion from length mode on their own. Rename it so its meaning is clear. Behaviour must not change.

In both branches a local byte is set to 0 when the matching default length mode (`DuctJoint.DefaultHopperLengthMode` or `DuctJoint.DefaultCubeCylinderHopperLengthMode`) is true, and to 1 otherwise. `hopperAngleModeRadioButton.Checked` then gets `flag != 0`, so the angle radio button is checked exactly when length mode is off. The comment above it says this, but the name `flag` hides it. I'll rename the local to `isAngleMode` in both places so the name matches what the value means and the two branches stay parallel.

I could rewrite the whole thing as a plain negated bool. The code hints at that, since the byte plus the `!= 0` test is roundabout. I'm keeping the byte and the comparison anyway, so this stays a pure rename with no chance of a logic change. Each local lives inside its own branch, so the rename can't clash with another name, and nothing outside those two blocks uses it. No other code needs to change. Any test only has to confirm that, for each default, the angle and length radio buttons still come up opposite to each other.